The search handler on the return-lent-files page repeatedly calls ToString() on values that are already strings, such as the keyword box text, the dropdown's selected value and the two date inputs. This is noise that makes the code harder to read. It should be cleaned up without changing how the search behaves.

In btnSubmit_Click I read txtKeyword.Text, dpdKeywords.SelectedValue, txtD1.Value and txtD2.Value and call ToString() on each before trimming, lowering or doubling quotes. All four properties already return string, so those calls do nothing. They are clutter, and the same pattern shows up in the sibling search pages (returnFiles, NoticeManagement, docList) and in other spots like addUser and creatFtpDir. I'm sweeping them together so the handlers stay consistent.

I'm only dropping the redundant calls. The Trim, ToLower and Replace("'", "''") chain stays exactly as it is, so the values that reach the query are unchanged. Null handling doesn't shift for the keyword and date inputs: if any of these properties ever returned null, the old ToString() call would have thrown, and now Trim throws at the same place; the dropdown value gets no Trim, so a null there would no longer throw at that line. Nothing else has to change here. A quick check should confirm the search still behaves the same. An empty keyword should still focus txtKeyword and return. A blank or unknown dropdown value should still focus dpdKeywords. Valid input should still produce the same results for a given date range.